The invite-all action on the invite screen always takes its candidates from the game players list, even when the friends tab is open. It should invite from whichever tab the user is viewing. It should also skip entries with no user data, so a null never goes into the invite list.

Right now the loop in LInvite walks gamePlayers no matter which tab vkTabSlide is showing. It adds each player's user to invites if the uid is not already in idInviteds, and it stops once dem reaches 15. On the friends tab, that means the user invites the wrong people. Also, nothing checks whether an entry's user is null, so a null User can end up in the list that gets sent.

I'll choose the source list up front: gamePlayers when vkTabSlide.currentIndex is 0, and gameFriends otherwise. That keeps a single loop instead of two copies. Treating every non-zero index as friends assumes there are only two tabs, which I should confirm. In the loop I'll skip entries whose user is null, so dem counts only real invites and the 15 cap stays the same. A test should check three things. On the friends tab, only friends are invited. Entries that are already invited or have a null user are left out. And no more than 15 are added.